The scripted command console crashes or misbehaves on ordinary user mistakes. A command typed without its arguments, a number that doesn't parse, or a malformed "#id" ends the program with an exception instead of a message. Users can also press, drag or type into objects that are hidden in the game, and send UI events while a popup is open, which no real player could do. I want bad commands to print the command's usage and carry on. Hidden objects should be refused with a clear note, and events blocked while a popup covers the screen.

The command loop indexes words[1], words[2] and words[3] directly. It parses numbers with float.Parse, and Target parses "#id" with int.Parse. So "wait" alone, "drag #3 1" or "var" throw an index error, "wait soon" throws a format error, and "press #x" throws inside Target. None of these is caught at the call site, so one typo in a script or at the prompt probably takes the whole session down. Target also hands back whatever GameObject.Find or the id table returns, active or not, and Send dispatches events regardless of what is on screen. The console can therefore do things a player cannot, which defeats the point of driving the game through it.

I want one small check that every command passes before touching its arguments. It should take the usage string itself and count the words needed from it, skipping any word in square brackets as optional. That way "send EVENT [ACTOR]" needs two words and "drag #id DX DY" needs four, and the usage text and the check cannot drift apart. The same check takes the indexes that must be numbers. On failure it prints "usage: " plus the usage and returns false, and the command does nothing. Writing separate length checks and try/catch blocks per case would repeat the same logic six times and give uneven messages.

For numbers I parse with TryParse under the invariant culture and map failure to NaN. Then one finiteness test rejects both garbage and literal "NaN" or "Infinity", which would otherwise get through to Engine.Run or a drag delta. The drag and wait cases then reuse that parser, and since the check has already passed, the value is known to be finite. For drag and type, the command resolves its target only when the check passes and otherwise leaves it null. The existing null test then skips the action without a second message. The type case keeps its substring arithmetic on words[1], which is now guaranteed to exist.

In Target, I compare the whole "#..." string against "#" plus each stored id instead of parsing. A malformed id then simply finds nothing and prints "no object" like any other miss. One consequence is that a form like "#07" no longer matches id 7. That seems acceptable, since show prints the plain number. After lookup, an object that is not activeInHierarchy is reported as "PATH is hidden" and null is returned. Press, drag and type all go through Target, so they all inherit the rule. The summary comment should say the target must be active.

For Send, I refuse early with "a popup covers it" when the PopupManager singleton reports openPopupCount above zero. A player cannot hit scene buttons or tower actor buttons beneath a popup. I should still check whether any script legitimately sends events with a popup up, because those will now stop.

Tests should pin down that each command with too few words prints exactly its usage line and does not throw. A non-numeric or infinite argument to wait or drag should also print usage. "#abc" should report "no object #abc", and an inactive object should report "is hidden" and not be pressed. Sending with an open popup should print the popup message and dispatch nothing. "send EVENT" without an actor should still pass the argument check.